Tests that need the game's data/ folder with one sub-folder missing, such as the map-button test where the server lacks data/bundles, each build that copy by hand. Other tests need the same setup, and it should be shared so they stop duplicating the copying loop.

The test MapButton_ABundleTheServerLacks_EndsInTheDownloadsError builds its own temporary data folder. It picks a GUID-named folder under the temp path. It finds data/ next to Application.dataPath and copies every file under it, skipping anything whose path starts with source combined with "bundles". I am moving that loop into a static method on Session, beside the Start whose dataFolder it feeds, with the left-out sub-folder as a parameter. Each test then calls it in one line and still deletes the folder itself in its finally block. Session now needs System.Linq, and the job test no longer does.

One edge case: the StartsWith check is a plain prefix match. Leaving out "bundles" would also skip a sibling such as "bundles.json" at the top of data/. The existing comment says bundles.json should remain, so that still needs a look. A test should pin down that the left-out folder is absent while everything else is copied.